When a keychain holds an entry that cannot be read, for example one whose decrypted content is not valid JSON, logging in still carries on to the main screen as if the keychain had opened. The user never learns that anything failed and ends up in a main screen for a keychain that did not open properly. The login should stop and show the error from the failed open instead of going on to the main activity, and a test should hold that behaviour in place.

The test helper SaveEntry builds a small JObject from the category, title and attachment flag, encrypts its text with the password and the header's salt, and writes it as the entry's .spe file. It can only produce well-formed entries, so no test can give the app an entry that decrypts correctly but fails to parse. On the app side, the continuation that runs after OpenModel on the UI thread always calls _StartMainActivity, even when the worker task threw. That is why a broken entry still lands on the main screen.

I give SaveEntry one more optional parameter, sJson, that defaults to null. When it is set, that text is encrypted in place of the built entry. Existing callers stay unchanged. I keep the encryption path the same so the file still decrypts with the right password and only the parse fails. That isolates the case where the open itself throws, not a wrong-password refusal. A lone "{" is a short input that is not valid JSON.

The new test saves such an entry into the Keys.spm wallet with the password "secret", runs it inside Device.Invoke, and logs in through the existing helper. It then waits for "Newtonsoft.Json" on the screen and asserts that the screen is not "[MainActivity]". The app change pairs with this: the continuation checks task.Exception and shows the inner exception's text with MsgBox.ShowError, so the message probably contains the exception's full type name, which starts with that namespace. The test pins down both parts: an error is shown, and the main activity does not start.